Selecting a block of cells from the top-right corner to the bottom-left and asking the table to group it does nothing. The same happens in the other operation that works on such a block. Selecting in any direction should cover the same rectangle.

Separately, the routines that look for the first unused number often return the wrong one. Once the first few bytes of the usage map fill up, they keep checking an early byte, so they can report a number that is already taken or skip a free one. These should return the lowest number that is actually free.

The three searches for a free number loop over i and over bit j from 0 to 7. They build the candidate as (i * 8) + j + 1, so i is clearly a byte index into the usage map. The bit test, however, reads array[i / 8]. For every i from 0 to 7 it checks byte 0, for 8 to 15 it checks byte 1, and so on. Numbers in later bytes are therefore judged by the wrong byte. This can hand out a number that is already in use or pass over a free one. The fix is to index array[i] directly in all three places. The shift mask 128 >> j % 8 already picks the right bit and stays as it is.

In Grouping, the start and end cells go through Math.Min and Math.Max before being split into row and column by GetRowColumnNo. The existing comment already names the flaw: this orders the cell numbers, not the corners. The smaller cell number does give the top row, which is correct as long as cells are numbered row by row, as appears to be the case. But for a top-right to bottom-left drag, its column is larger than the end column, and the column loops then cover nothing. I could rebuild both corners from separate min and max of rows and columns. Keeping the cell-number ordering for rows and simply swapping startColumn and endColumn when they are reversed is smaller and leaves the rest of the method untouched. The second method around line 3668 derives its range the same way, so it gets the same swap. I also rewrite the comment to describe the new behaviour.

Tests should group a block selected top-right to bottom-left and check that it matches the same block selected top-left to bottom-right. They should also cover a single column and a single cell, which must still work. For the number search, fill byte 0 completely and check that the result is 9. Then fill byte 0 and part of byte 1 and check that the first clear bit in byte 1 is returned.